Deleting a battle report from the scout panel passes bare numbers in an order that probably mixes up the mail id and the delete mode. It also names a battle-log mail type that does not exist yet. Callers need named mail box types and delete modes, so that a delete request reaches the right box with the right mode.

MailSystemNet sends its mail requests with raw integers. The box type (1 battle reports, 2 mail, 3 sent mail) and the delete method (single, all, next range) are just numbers at each call site. ScoutUI's OnDelButtonClick passes the mail id second and a literal 0 third, which probably does not match what RequestMailDelete expects. It also refers to a MailType_BattleLog value that nothing defines. I'll add a small MailType holder with MailType_BattleLog = 1. In MailSystemNet I'll add MAIL_SYS = 2 and the flags METHOD_FLAG_DEL = 0, METHOD_FLAG_DEL_ALL = 1 and METHOD_FLAG_NEXT_RANGE = 2. Then the scout delete becomes type, METHOD_FLAG_DEL, mailId.

While I'm in MailSystemNet, I'll have the sync request 1070 call the SendData overload that takes the id, server type and data directly. That overload probably needs a check that it exists. Sync sends no wait or error strings, so nothing is lost. I'm keeping these as plain int constants, not an enum, so existing int parameters stay unchanged. A test should check that a single battle-report delete goes out as box type 1, method 0, carrying the mail id. Other RequestMailDelete callers still need a look for the same argument order.